A few source comments in the client input code are still written in French, including those on GameplayBindingCoordinator and GamepadBindingOverrides. The rest of the code is commented in English, so these should be translated. That keeps the codebase readable for everyone who maintains it, and behavior must stay exactly the same.

GameplayBindingCoordinator has a class header comment in French. It says the class coordinates replacing the monolithic bindings file with per-binding overrides and must be called after a playable instance's PlayerInput/actions are enabled. There is also a French inline note in the branch where GameKeyBindings.ValidateStoredProfile fails, just before GameplayKeyBindingStore.ResetAll and the CONTROL_BINDINGS_PROFILE_REPAIRED warning. The neighbouring XML doc comments are already English, so the mix is just an inconsistency. GamepadBindingOverrides has the same issue in its one-line header about persisting gamepad overrides by binding id.

I'll translate each comment faithfully and keep its meaning and its ordering requirement: call after activation. I won't reword surrounding English comments or touch any code. The log message text stays exactly as is, because anything parsing logs may depend on CONTROL_BINDINGS_PROFILE_REPAIRED. No tests are needed, since behavior doesn't change. A compile check is enough, and I should probably scan the rest of the input folder for other French comments.